The puppy animation code chooses clips through switches over the puppy health state and trick type enums, and the enum names that it uses don't say what they mean. A state called SuperAppealing plays the sad status clip, VeryHappy plays the very-hungry clip, and the trick members (Treat, Ball, Tail, Hand, BigWin) are vague compared with the clips they trigger. The enums are being renamed across the project so that each member names the state or trick it stands for. This file must follow those names so that it still builds and so that anyone reading a case can see which clip it selects.

Today the health-state switch maps Hungry to Status_Hungry, SuperAppealing to Status_Sad, Starving to Status_Starving, and VeryHappy to Status_VeryHungry. Read literally, two of those pairs contradict each other: an appealing or happy state plays a sad or very-hungry clip. The trick switches, both the normal one and the preview one, key on Treat, Ball, Tail, Hand and (in the normal one) BigWin. The clips they pick are CatchTreat, CatchBall, ChaseTail, ShakeHand and BigAndHugeWin, plus the preview variants.

The root issue is the enum member names, not the mapping. The clips chosen here look like what each state and trick should play. So I keep every case body as it is and only switch the case labels to the new member names: Sad and VeryHungry for health, and CatchTreat, CatchBall, ChaseTail, ShakeHand and BigAndHugeWin for tricks. The other way would be to remap the old labels to "matching" clips, such as playing something happy for VeryHappy. That would change runtime behaviour to suit misleading names, and it is probably wrong, because the existing pairing is presumably what the game relies on.

This is one piece of a wider rename. The same effort touches WinType, Resource.Type, AnimClip and InteractionRewardType in other files, and this file has to line up with the enum definitions in AnimationManager and Global. One risk needs a look. Some code casts these enums to int, as TableController does with InteractionRewardType. If any of these enums are compared by ordinal or serialized, the rename must keep member order and values unchanged. I also need to check that no strings, such as animation event names or saved data, refer to the old member names.

The switches have no default case, so a label that I miss fails to compile once the old member is gone. That is helpful. A mislabelled case would compile silently, though. A test should therefore pin every health state and every trick type to its expected clip, in both the normal and the preview paths. In particular, the Sad state should give Status_Sad and VeryHungry should give Status_VeryHungry, exactly the clips that SuperAppealing and VeryHappy give today.